In the quest action that creates fleet missions, the repository service is held in a local called just `service`. That name hides which service it is, and sibling quest actions use the same vague name. We want it named descriptively to match the other actions, with no change in behaviour.

Right now the fleet-mission action fetches IGameEntityRepositoryService into a local called `service`, asserts it is not null, and then calls GenerateGUID on it once per fleet GUID. When reading the loop, you have to scroll up to see which service is meant. The same generic name turns up in RenameSystem, StartTimer and RefreshGameNodesVisibility. I want each local named after the service type it holds, so the four actions read the same way. Here that means `gameEntityRepositoryService`.

This is only a rename, so nothing should behave differently. The lookup, the assert, the fresh GUID generated for every fleet entry, and the guard on an empty mission name and zero GUIDs all stay as they are. I need to change every use of the old name inside the method, or it won't compile. Any tests already covering mission creation should pass unchanged. No new test is needed.